The agent can start more migrations at once than its configured thread count allows. With the thread count set to 1, a second pending job should wait until the running one finishes. The agent must respect this limit so that operators can control load on the server. There is also no end-to-end test that covers the limit. The existing agent tests read the captured console output while the agent process is still writing to it from other threads. Those reads can fail or come back garbled, which makes failures harder to trust and diagnose.

The agent decides whether to start another job by comparing `_workStart.Count` against `_concurrentThreads`. I am moving that check to `_workStart.ConcurrentLimit` so the gate and the work queue share one notion of the limit. The thread-count setting is what operators actually tune. I want a test that proves a value of 1 really serialises jobs. The test should run the real agent process against a test world, not a unit check on the counter.

To show that the second job waits, the first job has to stay busy past the next polling cycle. The test world lets the platform refuse uploads for a job when a marker exists under the world folder's uploads directory. Creating an empty file named after job 1 keeps it in "Working". I set `world.Configuration.LotusAgentConfiguration.Threads` to 1 and wait until job 1 is "Working". Then I sleep a fixed 50 seconds, because the agent polls every 40 seconds. Afterwards job 2 must still be "Pending". I can't use the existing `WaitFor` helper for this, because I am asserting that something does not happen. A fixed wait longer than one cycle is the honest way to give the agent a chance to misbehave.

The test also asserts that job 1 is still "Working" after the wait. Without that, job 1 might have finished or failed in the meantime, and then starting job 2 would be correct. The test would pass or fail for the wrong reason. The agent is killed in a `finally` block, as in the other tests, so a failed assertion does not leave a process running.

While writing this I noticed that every test reads the `StringBuilder` that collects the agent's output by calling `ToString()` directly. The builder is filled from the process's output callbacks on other threads. `StringBuilder` is not thread-safe, so a concurrent read can throw or tear. I am adding one small helper that takes a lock on the builder and returns its text. Every read will use it: the `WaitFor` timeout message, the polling conditions, the `Assert.Contains` checks and the `WaitForExit` failure message. The lock only helps if the writers lock on the same object. I need to confirm that the data-received handlers in `StartAgent` append under `lock (output)`, and add that if they don't.

The agent-side changes in the same effort probably matter to these tests as well. `_startedByTheAgent` is now enumerated under a lock. When `GetRunningUsers` fails, the result now stays null, so no job is stopped, instead of every started job being stopped. The existing "User to stop found" test still has to pass under that rule. I should rerun it together with the new test.